The menu tests carry tracking tags in their names and comments: "J6_" on the versus test and "(issue 17)" in the class summary. These labels mean nothing to anyone reading the tests without outside context. The names and summaries should describe behaviour only, so they read on their own.

The MenuTests class summary ends with "(issue 17)". The Fact method is called J6_VersusByKeysLeadsToAFightPastTheLoadingScreenAndBack. Both labels point at outside bookkeeping and say nothing about what the test checks. The rest of the name already states the behaviour: choosing versus by keys leads to a fight past the loading screen and back. So I drop the prefix and the parenthetical and keep the descriptive wording. I'm not introducing a different naming scheme.

This is a rename only. The body, World.Fresh, Host.Load("menu"), and the Press and Shown helpers stay the same, so the test should pass exactly as before. Other test files probably carry the same kind of tags, and I'll tidy those too. Anything that filters or selects tests by the old J6_ name will also need checking.